In PositionSwitcher's swipe handling, the variable named checkScreenPos does not hold a screen position. It holds the screen-space direction from the swipe origin to a neighbouring anchor, and that makes the angle comparison harder to follow. It should be renamed so the name says what it holds, with behaviour unchanged.

In both neighbour checks, the one for posIndex and the one for negIndex, I take the anchor's world position and project it with WorldToScreenPoint. I then subtract screenPos and pass the result to Vector3.Angle against dir. The result is an offset vector, but it is called checkScreenPos, right beside checkPos, which really is a position. Someone reading the code could think the angle is measured between a direction and a point, which would be a bug. The fix is to rename it to checkScreenDir in both blocks. Each block declares the variable in its own scope, so renaming one leaves the other as it was, and I rename both to keep them consistent.

I am doing this as part of a wider naming cleanup of vectors. In CameraBehavior, dir becomes lookAheadPoint. In GemManager, randomSphere becomes randomOffset. In Particle, _pos becomes offset. This is only a rename, so the arithmetic, the bounds checks and the angles stay exactly the same. No new test should be needed. At most, an existing test or a quick manual swipe check should confirm that a swipe still switches to the same anchor.